The V12 controller for platform erase (the endpoint status, clear, start and unconfigure actions) still authorizes callers with the old built-in roles TenantUser, EndpointGroupAdmin and EndpointGroupUser, and with the TenantUse scope. The rest of the V12 surface, including One Click Recovery and USB redirection, is moving to the new role and scope model. Without the same move here, the erase endpoints are gated by a different set of permissions than their sibling endpoint-management APIs. Bring these four actions in line so that the same tenant administrators and endpoint-group roles, holding the endpoint-management scope, can use them.

Right now each of the four actions in this controller carries the same pair of filters. GetRemoteEraseStatus, ClearSecureErase and the obsolete StartSecureErase and UnconfigureCsme all take a BuiltInRoleAuthorizationFilter listing RoleEnum.TenantUser, RoleEnum.EndpointGroupAdmin and RoleEnum.EndpointGroupUser. They also take a ScopeAuthorizationFilter that requires CC_ScopeEnum.TenantUse. Those role and scope names belong to a model the sibling controllers are leaving behind. One Click Recovery is moving from Administrator, DeviceManagementExecutive, AMTAdmin and ScopeAccessManaged. The USB redirection controllers are moving from ADMINISTRATOR, GOPS, EAADMIN or Administrator, Operator, ReadOnly, with their various scopes. All of them land on TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, with EndpointManager among their scopes. Erase belongs to the same group of endpoint operations, so it should follow the same model.

For every action I will use TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser as the role list, and CC_ScopeEnum.EndpointManager as the scope. The roles do not map one to one. EndpointGroupAdmin becomes EndpointGroupsCreator, and the plural EndpointGroupsUser replaces the singular EndpointGroupUser. I am following the role list the other controllers in this change use, not trying to translate each old name. For the status GET I thought about accepting TenantManager alongside EndpointManager, the way the USB-R read endpoints do. But every action here used a single scope before, and One Click Recovery's status and boot-options GETs use only EndpointManager. So for now I keep one scope on all four actions and leave any broader read access as a separate decision.

The filters are the only behaviour change. The bodies, routes, response types and the [Obsolete] markers on start and unconfigure stay as they are. The audit timing in ClearSecureErase is taken before validation, and that does not change either. Order is the one edge case worth a thought. If the role filter and the scope filter both run before the action, then a token with the right scope but an old role name is rejected, and so is the reverse. That is intended, but it means clients issuing old scope claims will begin getting authorization failures on these routes.

The using block has to change with the model. MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase become using static imports, the same as in the other controllers. That is probably because the enum and constant types now sit as nested members there, not in namespaces, and CC_ScopeEnum is likely among them. Whether they are in fact nested types still needs a look. I also import MeshWebCore.WebApi.Models, because the shared models appear to live there now. The USB-R controller had to alias UsbrImageMetadata and IEndpointRepository to settle ambiguities with V12 models. I should build and check that this controller hits no similar clash, for example with RemoteEraseStatus, BiosBootStatus or PlatformEraseStart. If it does, I would add the same kind of alias.

Other places also need attention. RolesRepository.RoleEnum and CC_ScopeEnum must really define TenantAdministrator, EndpointGroupsCreator, EndpointGroupsUser and EndpointManager, and the old names may get removed in the same sweep. Any API documentation or role-permission matrix that lists these erase routes probably needs updating too, as does any integration test fixture that creates users with TenantUser.

A test should cover each of the four routes. It should pin down that a caller holding each of the three new roles together with the EndpointManager scope gets past authorization. It should also check that a caller with only the old TenantUse scope is rejected, and that a caller with the right scope but none of the three roles is rejected. A reflection-based test that reads the attributes on each action method would be cheap and would catch later drift between this controller and its siblings.